The reply reader for the socket-equip response in FishingResSocketEquip compares JSON node types against JSONObject.Type.Array and JSONObject.Type.Object. The JSON library's type enum spells these in upper case, so the code does not build. The read of "m4" should compile and parse as intended.

Read checks whether json["m4"] is an array before walking its list, and skips elements whose type is not an object, logging when D.L is set. The logic is fine. The problem is the enum spelling: JSONObject.Type exposes ARRAY and OBJECT, which other code already uses (for example a check of json.type against JSONObject.Type.OBJECT). The mixed-case members do not exist, so the file fails to compile.

I only change the two comparisons to the upper-case members and leave the behaviour alone. Read still does not clear the list before appending, and non-object elements are still skipped rather than failing the whole read. I could add an extension or alias to accept the old names, but that would hide the mismatch instead of following the library. Other readers probably use the same wrong spelling and need a look. A test should feed an "m4" array that mixes objects and non-objects and check that only the objects are read. A second test should check that a missing or non-array "m4" leaves the existing entries untouched.